The replaceable-part script, which paints the installed part and registers its meshes for damage, is harder to read than it should be. The renderer locals in the painting routine are called `temp` and `tempChild`, which says nothing about what they hold. In two places the code takes `.transform` of something that is already a Transform before asking for its child count. I want this tidied so that a reader can follow the painting and layer logic at a glance. Nothing should change in how parts are layered, painted or registered for damage.

`PaintPart` gets the renderer of `installedPart` into a local called `temp`. When `useCarMaterial` is on and the material has no main texture, it swaps in the car material. When `useCarMaterial` is off and an explicit `material` is set, it uses that. It then always sets `_Color` and, if there is a cubemap, sets `_Cube`. It does the same for each direct child through `tempChild`, but there the colour and cubemap are applied only when `needPaint` was set by one of the material swaps. That asymmetry between the root and its children is the subtle part of the routine. Generic names like `temp` hide which object is being handled at each step.

Separately, the layer-assignment block and the damage-registration block both read `installedPart.transform.childCount` and `part.transform.childCount`. Both values are iterated with `foreach(Transform … in …)` and have `GetComponent` and `gameObject` called on them, so they are Transforms. On a Transform, `.transform` just returns itself, so the extra hop does nothing and only suggests, wrongly, that the variable is some other kind of object.

I'm choosing plain renames and dropping the redundant accessor over anything larger. Merging the root and child painting into one helper is tempting, but the two differ on purpose: the root is always recoloured, children only when they get a new material. Folding them together would invite a behaviour change. The same goes for the `try { GetComponent } catch { }` wrappers. They are odd, but they are not what this cleanup is about, so I leave them exactly as they are. `partRenderer` and `childRenderer` name what each local holds and make the root-versus-child split visible. The existing comments about that split stay and now read naturally against the names.

There are no edge cases in behaviour, because nothing semantic moves. `childCount` on the Transform is the same value as on its `.transform`, and every condition, assignment and shader property name stays the same. The only thing to check is that every use of the old local names is renamed inside its scope, so nothing still refers to `temp` or `tempChild`. The change stays in this one file. The locals are private to the method, and the child-count change touches no public surface.

A test, or a manual check in the garage scene, should confirm that behaviour is identical. The installed part and its children end up on layer 9. With `useCarMaterial` on, untextured root and child materials become the car material and take the car colour. A textured child keeps its material and colour, while the root is recoloured regardless. With it off and a `material` assigned, both root and children get that material and the colour. Meshes on the part and its direct children are still passed to `AddDamagePart`.